The request-new-position form keeps its transaction type, year, position and group tables as Nothing until they are filled. Any binding or read that runs before that, for example during initial load or event handlers firing early, can throw a null reference. These tables should always be usable, empty at first.

Right now the four DataTable fields _dtTransType, _dtYear, _dtPosition and _dtGroups are declared without initializers, and the doc comment on them admits the hazard: they stay Nothing until filled, so anything that binds or reads them must not run first. That rule is fragile on a form where load order and event timing can vary (there is an _InitialLoad flag, which suggests handlers can fire during setup). I'd rather remove the precondition than keep guarding every access, so I'll construct each field as a new empty DataTable at declaration and drop the comment, which no longer holds.

Initializing at declaration is simpler than sprinkling null checks through the code. One caveat: where the fill code assigns a whole new table rather than loading into the existing one, any control already bound to the empty instance keeps pointing at the old object. I still need to check the fill sites and rebind, or load in place. A test should open the form and exercise early binding or reads without a null reference, then confirm the data shows up after filling.